Publishing from the wizards leaves two gaps. When a query file is published, the description typed into the wizard never reaches the metadata that goes to the server, so the published item has no description. When a data file is published, the document object keeps the version the wizard proposed instead of what the server now holds, so callers see a version that may not match the stored file. After a publish, the description should be recorded with the query file and the data file should reflect the copy on the server. Users rely on both when they look at or reopen published files.

The data file wizard test checks the zipped metadata today: title, description, run reason and the supporting documents. It says nothing about the document after `Publish` returns. The versioned test publishes over an existing file and then asserts that `doc.Version` equals `UtilityFunctions.IncrementVersion` of the server's `_UIVersionString`. So the version on the document object today is the one the wizard works out. Nothing confirms it against the server. For query files, the test fills in the system usage level and the data sheet description but never the main description. The row it reads from `QueryFiles_Stock` has no `Description` column to check.

There are two causes. First, the query file metadata dictionary builds Title, Vti_title, LinkFileName, DataSourceName, TablesUsed and the rest, but it has no `DocLib.MetaInfoColumns.Description` entry. Whatever the user types in `txtDescription` is dropped. The fix is to add that column, filled from `FileDescription`. Second, after a data file publish, the document keeps the wizard's computed state. I want `Publish` to open the published file again from the server, so that `Version` and the other properties come from the stored item. That is better than copying the wizard's proposed version onto the document, which could drift from what the server actually records.

The reopen changes what `doc.Version` means after a publish. The versioned test currently treats `doc.Version` as the wizard's incremented proposal. Once the document is refreshed from the server, that check would be testing the wrong thing. The thing to pin down there is the version the wizard proposes at submit time, so the test should read it from the dialog's `DataFileVersion` right after clicking `btnSubmit`. That keeps the increment logic covered without tying it to the server. The first data file test then gets a new assertion: `doc.Version` equals the server's `_UIVersionString` for `doc.FileDestination`. That proves the reopen happened.

The edge cases are a cancelled publish and a publish where nothing lands on the server. In those, `FileDestination` is probably empty and there is nothing to reopen, so the reopen step must be skipped rather than fail. The example program already guards its version output on `FileDestination.Length == 0`, and the production path needs the same care. On premise, the server may only have the file once it has unpacked the zip. I still need to check whether the reopen is read at a point where the item exists, or whether it should tolerate a missing item.

Other places move with this. The example program now prints the version after the data file wizard, with a comment that `Publish` opens the file again from the server. For the app-model path it also sets `ServiceURL` from `objContext.getServiceUrl()`, because that path is what the reopen and upload go through. Anything else that read `Version` right after `Publish` and expected the wizard's proposal needs a look.

For the query file test, I want the wizard to type "stock of each plant" into `txtDescription` on the first page. The row should then carry it in `Description`, between `Title` and `SystemUsageLevel`, in the expected array. The step returned should stay `OpenFileFromServer`. For data files, the test should assert both the server-matching `Version` after publish and the wizard-proposed version in the versioned case. The number of message boxes in the versioned test should stay at two.